Three related bugs affect rotated and flipped images in the video editor's image extension helpers. When no crop is set, a rectangle mapped through a rotate/flip transform does not move at all, so overlays and selections end up misplaced. EXIF-rotated photos shown sideways (90 or 270 degrees) are fitted to the maximum size using the wrong dimensions, so they end up too big or too small. Rotate-plus-flip settings combine in the opposite order from the EXIF path, so some orientations come out mirrored the wrong way. All three cases should produce correct geometry.

In the rectangle-mapping code, when the crop is empty, the rectangle is passed to RotateFlipRect with cropToSource.Size as the container. The existing comment says that an empty crop has an empty size, and that RotateFlipRect then returns the rectangle unchanged. That is the bug. With no crop, the rectangle still lives inside the full source, and any rotation or flip has to be applied relative to sourceSize. My fix is to pass sourceSize as the container when cropEmpty is true and keep cropToSource.Size otherwise. The offset subtraction already applies only when a crop exists, so that branch stays as it is. I will update the comment so it no longer describes the pass-through as intended.

In the EXIF load path, the max-size ratio divides maxSizeValue.Width by image.PixelWidth and maxSizeValue.Height by image.PixelHeight. The fit is applied after the EXIF rotation transform has been added, so for a 90 or 270 degree orientation the displayed width is really the pixel height. I will record a quarterTurn flag when TryGetExifRotateFlipValueFlipFirst succeeds, using MathExt.ApproxEquals against 90 and 270, and swap the two pixel dimensions in the ratio. I could instead compute the transformed bounds from the transform group. A flag is simpler, though, because only right-angle rotations can occur here. When the EXIF lookup fails or throws, quarterTurn stays false, so the behaviour is unchanged. The flag has to be declared outside the try, since the ratio is computed further down.

In the rotateFlip path that builds a TransformedBitmap, the code calls TryGetRotateFlipValue. The EXIF path calls the FlipFirst variant. If the two variants differ only in the order of scale and rotate, then combined flip-and-rotate values come out mirrored about the other axis here. The scale transform is presumably added before the rotate in the group, which matches the FlipFirst contract. I still need to check that order and confirm that the FlipFirst helper exists for this rotateFlip type, not only for images. The existing comment about RotateNoneFlipNone returning false should still hold, but I should verify that against the FlipFirst variant.

Tests should cover four things:
- With an empty crop and each RotateFlipType, the mapped rectangle equals the expected rotated or flipped position within the source size.
- With a crop, the result is the same as before.
- A portrait-orientation EXIF image fitted into a bounding box comes out with the correct final displayed dimensions.
- The combined values, such as Rotate90FlipX and Rotate270FlipX, produce the same pixel orientation as the EXIF path.